The modem settings page handler uses register-style local names like `ebx` and `esi`: one holds the saved input key filter and the other holds the panel result. The names say nothing about their purpose, so the save/restore of the key filter and the page-choice branching are hard to follow. The locals should be renamed to describe what they hold, with no change in behaviour.

In this handler, `ebx` takes `ControlUnknown7.V_INPUT_KEY_VALIDATION` before the panel is shown and is written back at the end, because the panel may replace the filter. `esi` takes the return value of `w_ShowBoxPanel_veryold`. The branches on it map 0 to page 14, 1 to clearing `V_MODEM_INITIALIZED` and going to page 2, and 2 to page 11. The comments already explain this, but the names still read like scratch slots. I'm renaming them to `savedValidation` and `result`, which match what the comments say. I'm not pulling the result mapping out into constants or an enum yet. Other handlers probably share the same panel numbering, so that needs a broader look first.

This is a pure rename inside one method. Every reference has to change together: both declarations, the three comparisons and the restore. The calls, the argument array, the comparison values and the order of operations stay exactly as they are. Other files in this pass probably get similar cleanups, and I'll check those separately. No behaviour changes, so no new test is needed. At most, a check could confirm that the key filter is the same before and after the handler runs, and that each of the three results lands on the expected menu value.